Comparing a nullable DateTime after saving and reloading it can report a difference that isn't real. The database may drop the milliseconds, so a time that went through a save and reload no longer equals the original. Two times should count as equal when they match to the second. Two nulls should count as equal, and a null against a value should not.

The helper class in Dalritor.Core.Helpers already has extension methods on DateTime?. One of them picks the later of two times and handles nulls, and callers build on it. The class has nothing for equality that ignores sub-second precision. A plain == on the values sees a time that lost its milliseconds on a round trip as different from the one still in memory. That probably makes editors, such as the certificate editor, flag records as changed when nothing changed.

I'll add IsEqualWithoutMilliseconds as an extension in the same class and keep its null handling alike: if either side is null, the result is true only when both are. For two values I remove each one's sub-second ticks, meaning Ticks modulo TimeSpan.TicksPerSecond, and then compare. This truncates rather than rounds, so 12:00:00.999 and 12:00:00.001 are equal, while 12:00:00.999 and 12:00:01.000 are not. DateTime == looks only at ticks and ignores Kind, and that stays true here. Tests should cover both nulls, one null, values that differ only in milliseconds, and values that straddle a second boundary. I still need to check which callers should switch to this method.